The doc comment on the binary search over the WPF combo box items crams the summary sentence and the worked apple/cherry/plum/banana example onto one line. Its closing comment about the return value is also vaguely phrased. Tidy both so the search's behaviour reads clearly to maintainers.

The method does a binary search over the combo box items, ordered by string.Compare. It returns the index of an exact match, or `low` when no match turns up. The summary's first sentence runs straight into the worked example on the same line, so the example is hard to pick out. I'll put the example on its own line and leave its steps alone. The steps are: middle 1 gives cherry &gt; banana, so high = 0. Middle 0 gives apple &lt; banana, so low = 1. Then low &gt; high, and 1 is returned.

The trailing comment, "when the bounds cross without a match", takes for granted that the reader already pictures the low/high bounds. I'd rather say plainly that low is the result when the search ends without a match. That covers both an empty range and a search that runs to the end. Nothing else needs to change, because this touches comments only and logic and tests stay as they are.